In the `Awake` method of `MessageOnVisible`, the loop over child renderers names its variable `mesh`, even though it holds a `MeshRenderer` and not a mesh. Rename it so the code reads accurately and future maintainers do not confuse it with mesh data. Behaviour must stay exactly the same.

In `Awake`, `MessageOnVisible` walks every `MeshRenderer` returned by `GetComponentsInChildren`. It skips any whose game object already has a `RenderListener`. For each of the others it increments `partCount`, adds a `RenderListener`, and sets its `controller` to this component. The loop variable is called `mesh`, which suggests a `Mesh` or `MeshFilter`, while the value is really a renderer. In a Unity codebase, where "mesh" and "renderer" are separate concepts, that is misleading. I'm renaming it to `meshRenderer`, which states the type plainly without clashing with the inherited `renderer` property name.

The variable is local to the `foreach`, so only its two uses inside the loop body need updating. The null check, the counter increment and the listener wiring stay the same, so nothing outside this method is affected. No new test is warranted. Any existing check that `partCount` equals the number of child renderers without a listener should still pass unchanged.